The air movement area search in the Hex class builds its results in lists called breadthWater and legalWater, even though it finds and filters air destinations. Anyone reading or changing air movement is pointed toward naval logic that isn't there. The names should say what the lists hold, and air movement behaviour must stay exactly as it is today.

This method does a search out from startX, startY within maxMoveRange. If the search ends back on the start hex, it returns the empty list at once. Otherwise it copies every found position into one list. Then it keeps only the hexes for which IsValidAirMoveHex(player) holds and returns that second list. The comment already says this is the air search: it crosses any non-blocked hex and filters only the result. The lists are still named breadthWater and legalWater, though, probably carried over from a water-move routine of the same shape. I'm renaming them to breadthAir and legalAir and leaving the logic untouched. The early return, the copy loop, the validity check and the return value all stay the same. Only the identifiers change.

Both lists are locals, so nothing outside this method refers to them and no callers need updating. I'll make sure every use gets renamed, including the early return, so nothing still points at the old names. I'm not renaming the method or touching the comment, since both already describe air movement. The same sweep of misleading local names continues elsewhere: propertyChange, Red, fadeTime, OffAll and currentUnit get clearer names in other classes. No new test is needed. Existing air-move behaviour should match before and after, including the empty result when the search ends on the start hex.